The purchase-offer test only checks which purchase notifications fire. It never checks that the player receives anything. An unpaid order could still grant items, or a paid order could grant nothing or grant twice, and the test would still pass. I want it to prove three things: failed orders grant nothing, one paid order grants the configured reward exactly once, and the page then closes and shows the reward.

Right now the test opens a FirePackagePanel for ShopID 103 with payAction 7. It clicks SureBtn twice while orders are unpaid and asserts listener.Failed is 2. Then it sets Store.BillingStore.Paid, clicks twice more and asserts listener.Paid holds only 7. Finally it clicks CancelBtn and expects the page hidden. None of this looks at inventory, so the reward path can break without any failure. I'll snapshot the count of item 10041 right after showing the page. It must stay the same after the two failures, and it must be exactly 500 higher after the two paid clicks. The second paid click must not double the grant. Row 103 grants the items of row 104, which is worth a comment because it is easy to misread.

After a paid order the page hides itself once its show time runs out. I'll advance 60 frames, which is probably enough, and assert that page.pIsShow is false and that DLGetPropPanel is showing. That also changes the tail of the test. I have to hide DLGetPropPanel and show the page again before the CancelBtn step, otherwise that step would test an already-hidden page. The test name should change to describe a single grant on a paid order.